The pressure unit conversion does not recognise "mmH2O", which is the spelling the main program stores for millimetres of water column (frmAplikace.m_mapaJednTlaku). Only "mm H2O", with a space, is accepted. Values saved in "mmH2O" therefore do not convert to other pressure units and have no description. In BRADELIX mode they are also rounded to whole numbers instead of one decimal place. Both spellings should behave the same, and converting between the two spellings should return the value unchanged. Users should not have to depend on which spelling was stored.

The pressure class maps display keys to canonical names in m_mapaJednotek, and "mm H2O" maps to the canonical "mmH2O". VratHodnotu looks up both the new and the original unit in that map, then runs a long chain of branches that compare only canonical names. The key "mmH2O" does not exist, so a caller passing the host's stored spelling probably gets the unknown-unit path or a null canonical name, and no branch matches. m_mapaPopisu has no entry for it either. Zaokrouhleni compares raw display names, not canonical ones, so in BRADELIX mode "mmH2O" falls through to whole-number rounding.

I could strip spaces before the lookup, or rename the existing key. Renaming would break any caller that passes "mm H2O" today. Normalising names would quietly affect every other unit as well. A second key, "mmH2O", mapped to the same canonical "mmH2O", is the narrowest fix. The area class gets the same treatment for "sqin" and "sqft", so the families stay consistent. The description map must gain the same key, because the two maps are meant to share keys. NazvyJednotek will then list both spellings, which I accept.

Both spellings now resolve to one canonical name, so converting "mm H2O" to "mmH2O" reaches the branch chain with identical canonical names. The chain probably has no branch for that pair. I therefore return the original value right after the canonical lookup whenever the two canonical names are equal. This also covers any same-unit request. "Torr" and "mmHg" keep different canonical names ("torr" and "mmHg"), so they still go through their own branches. In Zaokrouhleni, "mmH2O" joins "mm H2O" and "mmHg" at one decimal place. The comment there needs to be reworded, because "torr", "kp/m2" and "Pa" still fall through to whole numbers. The using of solderoExterniFunkce appears unneeded here, so I drop it. The build should confirm that nothing in the file relies on it.

A test should check that "mmH2O" and "mm H2O" give identical results when converted to Pa and back. It should check that converting between the two spellings returns the input unchanged, and that both have the description "mm vodního sloupce". Finally, it should check that BRADELIX rounding of "mmH2O" keeps one decimal place while "torr" still rounds to whole numbers.